The lead import simulation in the CRM module still uses the old member names of TipoNuovoInserimentoLeads, Inserimento and Modifica. The enum's members now go by the names Nuovo and Aggiornamento, so this code no longer matches the enum. It has to follow the current names while keeping the same behaviour for new and updated leads.

The simulation loop reads RigaSimulazioneImportazioneLeads rows ordered by TipoInserimento. For rows whose type is Inserimento, it clones a blank entity from the lead engine and gives it a fresh Guid Id. Then, for Inserimento or Modifica rows only, it copies Area, Categoria and the related data such as VAT, agent, price list and profiling. The enum now names these two kinds Nuovo and Aggiornamento, so the references must follow. I'm taking it as a straight rename of the same meaning: a new lead and an update to an existing one. The enum declaration itself should get a quick look to confirm the new members carry the same underlying values. Stored TipoInserimento values are read back as integers, so a shift in numbering would quietly change which rows count as new.

Both conditions need the new names together. If only one is updated, the code stops compiling, or new rows and updated rows get handled inconsistently. A test should run a simulation with one new row and one update row. The new row should get a fresh Id. Both rows should receive Area and Categoria. Any other row type should skip those fields.